Resetting a paid batch tax filing back to unpaid does not undo its payment in the general ledger. The reset leaves the filing's payment entries in the books, so the ledger disagrees with the filing. The reset should void the filing's general-ledger payment lines.

Today BatchTaxFilingResetPaymentRules sets IsPurchaseVATExtra on the shared book service and then calls VoidPayment with DocumentTypes.TPA, the BatchTaxFiling type and the filing's id. That targets TPA lines, but the filing's payment entries probably live under DocumentTypes.GL, so the void probably finds nothing to reverse. The smallest correct fix is to pass DocumentTypes.GL and update the class summary to match. I could also void both types, but that risks touching TPA lines this rule does not own. I still need to check where the payment is posted to confirm GL is the right type.

The rule's trigger matters too. It reads "Paid, now status 1, not deleted". BatchTaxFilingStatus's declaration order did not line up with DocumentStatus, so I am tying Unpaid and Paid to the shared numbering in that enum at the same time. A test should reset a paid, undeleted filing to Unpaid and assert that its GL payment lines for that filing id are voided and counted in rowAffected. It should also assert that TPA lines are left alone and that deleted filings are skipped.